The generated WMS 1.3.0 wrapper types each define a node enumerator, but these inherit from inconsistently named bases: an unclear one-letter `e`, `XmlTreeEnumerator`, `XmlIteratorBase`. They read the current node through unclear members such as `cb()` and `_current()`, and the enumerator classes carry cryptic names like `af`, `bj` and `be`. This makes the code hard to read and maintain. All of them should share one clearly named base and a clearly named way to get the current node.

In this file, DimensionType's nested `Enumerator` derives from a base called `e` and builds each item with `new DimensionType((System.Xml.XmlNode)cb())`. Neither name says what it is. Sibling types do the same thing under other names: `XmlTreeEnumerator` with `enumerator.Current`, `XmlIteratorBase` with `_current()`, `NodeEnumerator` with `WrappedCurrent`. Some nested classes are also named `af`, `bj`, `be` or `MySelection`. I'm settling on one base, `WmsXml.Xml.NodeEnumerator`, exposing `CurrentNode()`, and naming every nested class `Enumerator`. One of the existing names is already readable, so I could keep both it and `Enumerator`. Reusing `Enumerator` for every type keeps the code uniform.

Here I only change the base and the accessor call. The constructor and the fresh-wrapper-per-read behaviour stay the same. Any caller that builds an old nested class name, like `OnlineResourceType.be` or `StyleSheetURLType.bj`, has to be updated too. A test should enumerate a DimensionType collection and check that each item wraps the expected node, and that two reads of `Current` give distinct wrappers over the same node.